Two database helpers misbehave. When ExecuteNonQuery hits a retryable error, it runs the statement again without its parameters, so a parameterised statement fails or does the wrong thing on retry. Separately, ExecuteSQLScript, for scripts without the "--GO--" marker, splits on every occurrence of the text "GO", which breaks scripts where GO appears inside names, keywords or strings. Retries should resend the same parameters, and scripts should only be split on lines that consist solely of GO, as SQL tools expect.

Today ExecuteNonQuery adds sqlParams to the command, executes, and on an exception wraps it in ExtendedException. If CanRetry is set, it calls itself with null instead of sqlParams, so the retried statement has no parameters. I can't simply pass sqlParams back in, because SqlParameter objects stay attached to the first command's collection and cannot be added to another command. Adding them again would throw. So I wrap the execute in try/finally and clear cmd.Parameters in the finally. That detaches the parameters whether the call succeeds or fails, and the retry can then reuse the same array. Cloning the parameters would also work, but clearing is simpler and leaves the caller's objects reusable for later calls too. The retry itself stays unbounded, exactly as before; that is governed by CanRetry.

For scripts, a plain string Split on "GO" cuts words like "CATEGORY" or any GO inside text. I switch to a multiline regex that matches lines holding only GO, with optional spaces or tabs around it and an optional trailing \r for CRLF files. Empty or whitespace-only chunks get filtered out, which replaces RemoveEmptyEntries. This needs System.Linq and System.Text.RegularExpressions. The match is case-sensitive, like the old split, so a lowercase "go" line still won't split. The "--GO--" branch is untouched.

Tests should check two things. A retryable failure should resend the original parameter values. A script with GO inside identifiers should still split only at standalone GO lines, for both LF and CRLF line endings.